When the draw order of chart groups changes, for example by setting the second group's DrawingOrder to 0, the groups also swap Y axes. The first group should stay on AxisY and the second on AxisY2, whatever order they are drawn in, so scales and positions don't jump.

Today ChartGroupsCollection keeps one ordered list, InnerList, and the move method reorders it so the group moved first is drawn first. Axis assignment reads the same order. The plot loop picks AxisY for index 0 and AxisY2 otherwise. The axis DataRange logic takes group 0 for Y and group 1 for Y2 through chart.ChartGroups[gi]. Moving a group therefore changes both what is painted on top and which axis scales it. I want to keep those two things separate. I'll add a second list, m_byAxis, that records the groups in the order they were created in the constructor. Axis code looks up a group's position in that list, and InnerList keeps its role as the drawing order.

I could store an axis field on each ChartGroup instead. But the collection already fixes exactly two groups at construction, so a snapshot of that order is simpler. The plot loop should use IndexOf(cg) on m_byAxis. DataRange should index m_byAxis by gi. I'll also update the comment on DataRange.

The existing dual-axis test should loop twice. After the first pass it sets ChartGroups[1].DrawingOrder to 0, then checks again that AxisY2.Max is 200 and AxisY.Max is 2. It should also check that point positions stay correct for the moved group.